When the converter page closes, it keeps listening to the main presenter. A closed page therefore stays reachable and keeps reacting to favorite-selection and processed-output-list changes. Closing the page should end those reactions, so closed pages neither act on stale state nor linger in memory.

In the close path, after restoring _ParentPresenter.FavoriteCurrentSelection to this.DMPrepFavorite, the page removes only its own Loaded, Closing and Closed handlers. The comment there says outright that the view and main-presenter subscriptions made in the constructor remain. _ParentPresenter lives longer than the page, so its FavoriteCurrentSelectionChanged and ProcessedOutputFilesListChanged events keep a reference to each closed page. They keep invoking ParentPresenter_FavoriteCurrentSelectionChanged and ParentPresenter_ProcessedOutputFilesListChanged on it. I'll unsubscribe both from the parent presenter in the same place and update the comment to match.

The favorite handler needs to be detached with a PresenterMainPage.ChangedHandler whose target and method match the subscription. I'll leave the view subscriptions in place. The view probably shares the page's lifetime, but that still needs a look. Unsubscribing after the selection assignment is deliberate, because that assignment can still raise the change event while the page is closing. A test should close a page, then change the favorite selection and the output file list on the parent presenter, and check that the closed page's handlers do not run.